When a column is altered, the code drops the indexes and constraints on that column and then rebuilds them. Today every rebuilt primary key, unique constraint or index covers only the altered column. Any index that spanned several columns comes back narrower than before, and the table's keys and uniqueness rules change silently. Each index should be recreated exactly as it was, with all its columns in their original order.

The method collects the names of the indexes touching the column from `indexSet`. It drops them, alters the column, and then rebuilds each one by name prefix: `PK_` becomes a primary key constraint, `UQ_` a unique constraint, and `Idx_` a plain `CREATE INDEX`. In all three cases the column list is just `[ColumnName]`. A composite key such as a primary key over two columns is therefore recreated over the altered column alone. That changes the table's identity, and it may even fail if the single column is not unique on its own. The drop step never records what each index looked like, so there is nothing else to rebuild from.

Before dropping anything, I will query INFORMATION_SCHEMA.indexes once per index name, ordered by ORDINAL_POSITION. I will keep a dictionary from each index name to its column names joined with "], [", so that the existing `[{2}]` wrapping in the three format strings gives a correct bracketed list. I will not hard-code the second column or infer it from the name, because names do not carry the column set. The lookup has to run before the drop, or the metadata is gone. A test should alter a column that belongs to a two-column `PK_`, a `UQ_` and an `Idx_`, and check that each comes back with both columns in the same order. Single-column indexes should still rebuild unchanged.